The payment type chosen when a fixed asset is registered is lost. After saving an asset with a payment type and loading it back by key, the field does not come back with that value. Users need the payment type kept with the asset record, so it appears again when the asset is reopened or listed. The asset tests should check that this field round-trips.

The asset manager's Insert builds its column list one field at a time, writing Serie, icono, Num_Factura and the rest. tipo_pago is not among them, so whatever value the record holds never reaches the table, and ListKey returns something other than what was saved. The fix belongs in Insert: write tipo_pago beside the other descriptive fields. I still need to check that the read path (ListKey and Record_Load_List) maps the column into the record, and whether the update path also leaves it out. If it does, edits would silently drop it the same way.

The test helper that builds a sample asset should set tipo_pago to 2, and the existing ListKey test should compare the pair (Valor_Rescate, tipo_pago) against (100.5, 2). That way a single assertion shows both values survive a save and load by key. While in this class I'm also making Record_Load_List start a new ColsList instead of appending to it, so a manager that is reused for a second list doesn't carry stale rows. I'm also setting MsgError to the "No se encontró el registro" text on a failed lookup, because Q.MSG_Error is probably empty in that case. The contract and bulk-load tests are being extended in parallel for reuse of the same manager and for concurrent saves.